frm_OSS does not build: its layout and control-handling code uses several coordinates, a control count and an initial-visibility flag that the form never declares. The form has to compile again and keep sharing these values across its methods, so the score-sheet screen can be opened and laid out.

At the top of frm_OSS the form keeps its shared working state as class-level fields: NumAdds, the tie-break label arrays, and the coordinates X1, Y1, Z1 and Z3. Other parts of this partial class probably also use further coordinates (X2, X3, X5, X6, Y2 through Y5, YCL), a control count and a flag holding a control's starting visibility. None of these are declared, so the compiler reports them as undeclared. I could add locals in each method, but those names are likely meant to carry positions from one layout step to the next, as X1 and Y1 already do. So I declare them next to the existing fields, with the same Integer and Boolean types.

I will declare only the names the code actually uses, so the numbering stays uneven: no X4, and no second Y1. As fields they start at 0 and False, and any code that relies on those starting values still needs a check. In other files, shared dictionaries now get New at declaration for a similar reason: so they never start as Nothing. A test should confirm that the project compiles and that frm_OSS opens and lays out its controls without errors.